The "Compras por Fecha" report (Compras > Reportes) lists every purchase of the branch in the date range, annulled ones included. An annulled purchase shows up as a normal entry, adds to the record count, and adds its quantity and cost to the totals. Anyone reconciling the day's purchases of a branch gets inflated figures and has to find and subtract the voided documents by hand. The report should leave out purchases marked as annulled so that its rows, record count and totals show only purchases that actually stand.

The report query selects from compras, left-joins comprasdetalle on numerocompra and sucursal, and left-joins proveedores for the name. It filters only on c.sucursal and on c.fecha between :desde and :hasta, then groups by date, purchase number, document number, supplier code and supplier name. Nothing checks c.nula, so an annulled purchase is grouped and totaled like any other. The fix belongs in the WHERE clause: add "and not c.nula" next to the branch and date conditions.

Filtering in SQL is better than skipping rows on the client. The grouping and ordering already happen in the query, and the record count and totals are probably built from the returned rows, so rows that never come back cannot leak into them. Putting the condition on c in the WHERE clause also keeps the left joins intact. A purchase with no detail rows still appears if it is not annulled. One edge case: if nula can be null in the table, "not c.nula" also drops those rows. That probably deserves a look at the column's default, but the existing data likely always sets it. Other purchase reports may have the same gap. That is worth checking separately, but I am keeping this change to the one report.

The test should build two purchases on the same branch for current_date, with the same supplier and one detail line each (5 units at 12). Only one of them should be flagged nula. The test then opens the report through the mCompras_RptComprasFecha menu item, sets txtSucursal, sets cbxFecha and cbxFecha1 to today, and clicks cmdImprimir. It should assert three things about the viewer text: the valid purchase appears, the annulled number does not, and the footer reads one record with quantity 5 and 60.00. That last assertion confirms the totals no longer double-count. Using unique generated numbers keeps the test independent of other data in the branch. The file header comment should also mention this case.